The bindings' tests stop at the J17 search-view listener check and never show a document-library search result reaching managed code. When Java calls onSearchCompleted on a managed IQueryResultListener with a map from document id to a collection of page numbers, the managed listener should receive a dictionary keyed by those ids, holding the pages as Java integers in their original order. A test that pins this down, under a name covering both search listeners, would catch any regression in how Java maps of integer collections cross into C#.

At present the J17 test, SearchViewListenerEventsHearJavaAndTheListenerIsClearedWhenNoneIsLeft, creates a PdfSearchViewModular peer. It hooks SearchStarted and related events, checks that setSearchViewListener is called once, and checks that removing the last handler passes a null listener to Java. It covers the view listener only. No test drives EvviRa.Document.Library.IQueryResultListener, so the conversion of its Map-of-Collection-of-Integer parameter into IDictionary<string, ICollection<Java.Lang.Integer>> has no check.

I am extending the same test rather than writing a new one, because it is also about search callbacks from Java, and renaming it to SearchListenersHearJavaAndTheViewListenerIsClearedWhenNoneIsLeft keeps the name honest. The test needs a minimal managed implementor, a sealed Java.Lang.Object subclass named QueryResults. It stores what onSearchCompleted delivers and leaves OnSearchPreviewsGenerated empty. I call onSearchCompleted through JavaHost.CallFromJava with the JNI signature (Ljava/lang/String;Ljava/util/Map;)V and a map from "doc-1" to pages 2 and 5.

The values arrive as Java.Lang.Integer, so I compare their ToString output against "2" and "5". That avoids relying on how Integer implements equality, and it still fixes both the values and their order. The comparison needs System.Linq for Select. One point still needs a look: whether the host marshals a plain C# List<int> into something the binding reads as a collection of Integer. The other binding tests probably pass plain managed collections the same way.